The small static helper methods behind the screenshot/capture controls have names that say something other than what they do. ReleaseCapture disposes an ImageProcessBox, GetIsActive reads ShowSplitInfo, GetBorderColor returns DotColor, GetThickness returns MagnifyTimes, and CreateGraphics actually calls Graphics.FromImage. Anyone reading the form setup or the capture logic is misled about which property is being touched. That makes changes to magnifier, selection or toolbar button behaviour risky. The helpers should carry names that match the member each one reads, writes or calls, with no change in behaviour.

Right now each helper is a one-line wrapper marked NoInlining. Most cast an object argument to ImageProcessBox, SkinButton2, Control or another type, then read a property, set one, or call a method. The bodies are correct. The problem is only the names. GetIsActive and SetIsActive touch ShowSplitInfo. GetFillColor and SetFillColor touch LineColor. GetFrameSize and SetFrameSize touch MagnifySize. GetIsTracking returns IsDrawed, GetIsHooked returns IsMoving, and IsCaptureActive returns a SkinButton2's IsSelected. MoveSelection calls SetInfoPoint, and CombineBooleans returns CaptureScreenBitmap. A reader who trusts these names would think the code works on borders, thickness or hooks, when it actually works on the magnifier, the drawing dots and the selection state.

Some of these names are worse than vague, because they echo well-known APIs with different meanings. ReleaseCapture reads like the Win32 mouse-capture release, but it disposes the box. CreateGraphics reads like Control.CreateGraphics, but it wraps Graphics.FromImage on an Image. GetBounds suggests a control's bounds, when it returns SelectedRectangle. The companion helpers in the other partial file have the same problem. SetPreviewImage, SetPreviewEnabled, SetPreviewActive and ApplyPreviewFlag really set a SkinButton2's image, IsSelected, SetIsSelectButton and SetIsSingleSelectedButton. GetDefaultResource feeds the 1×17 separator boxes. GetCurrentScreenRect wraps DrawCurToScreen. RunCaptureStep and GetCaptureState wrap ClearDraw and GetResultBmp.

I'll rename each helper after the member it wraps: GetShowSplitInfo, SetDotColor, GetMagnifyTimes, SetIsDrawOperationDot, GetSelectedRectangle, GraphicsFromImage and so on. Button helpers take the SkinButton2 member name, like SetButtonSelected and SetIsSingleSelectedButton. Resource getters take the role the image plays, like GetSeparatorImage. I could instead remove the wrappers and write the property accesses inline at every call site. That would touch far more lines and change the shape of the code, and I want behaviour and structure to stay identical. Renaming keeps the NoInlining wrappers and their bodies exactly as they are.

Every call site has to change with the names. That includes the designer-style initialization code, which calls the button and resource helpers for undoButton, redoButton, arrowToggle, hintButton, thumbnailBox and previewBox. It also includes the capture logic that uses the ImageProcessBox getters and setters. The helpers are internal static in CCWin.SkinControl, so the compiler will flag any call I miss. I still need to check that none of the new names already exist in the same partial class with a matching signature. GetScreenBitmap, SetInfoPoint, ClearDraw and GetResultBmp are the ones to watch. Having the same name as an instance method on ImageProcessBox or SkinButton2 is fine, since these are static members of a different class.

There are a few edge cases. Two helpers share a name stem but wrap different members: SetButtonImage, which calls SkinButton2.SetImage, and SetBaseImage, which sets ImageProcessBox.BaseImage. I need to keep them apart when updating call sites so an image is not routed to the wrong control. The Get/Set pairs have to stay consistent, so that GetLineColor and SetLineColor both touch LineColor. Resource getters such as GetOutImage, GetFinishImage, GetCloseImage and GetSaveImage each need to match the button that actually uses them. I should confirm that against the call sites rather than assume it from the old order.

Behaviour should not change at all, so a test should pin the wiring. After constructing the capture form, the ImageProcessBox should report the same ShowSplitInfo, DotColor, LineColor, MagnifySize and MagnifyTimes values as before. The toolbar buttons should keep their images and selected/single-select flags: undoButton starts selected, while redoButton and arrowToggle do not. A build with no unresolved references is the first check. A capture that produces the same result bitmap for the same selection is the second.